Several game-loop paths in the sprite manager crash or misbehave when sprites have been removed or are inactive. Setting the player's parameter sprite or toggling the dog's autopilot can throw a null reference if the player id is still set but the slot is empty. Spawning a food object can fail when no free slot is available. One invulnerable animal anywhere on any stage makes the whole containment check return false. The option-pair pass also handles animals that are inactive. All of these should tolerate empty slots and ignore irrelevant animals, so play goes on without crashes.

The player-dog helpers only compare mPlayerId with -1 before dereferencing mSprite[mPlayerId]. The comment in SetPlayerAuto even admits it assumes the slot is still filled. If the sprite in that slot has been released while the id lingers, both the para setter and SetPlayerAuto dereference null. Resetting mPlayerId everywhere a sprite is freed would be the tidier invariant, but I can't vouch for every release path. So I am adding a null check beside the existing -1 check in both places, and I drop the stale comment.

In the food-spawning branch, addElement probably returns null when the sprite array is full. The code then hands that null to BodyManager.AddFood and writes mActive and mRender on it. Returning true there matches the surrounding branch's exit value and skips the food quietly. That needs a look in context, but it is better than a crash.

The invulnerability loop returns false on the first isMuteki animal it meets, regardless of stage. So an invincible animal on another stage blocks the check for everyone. Changing the return to continue skips only that animal, and the stage and Contain2 tests then decide for the rest.

The option-pair pass over mAnmSprite checks only null and mPause. Inactive animals that still occupy a slot take part in pairing, so I am requiring mActive on both the outer i and inner j candidates.

Tests should cover several cases. Clearing the player slot while keeping mPlayerId, then calling SetPlayerAuto and the para setter, should not throw. Filling every sprite slot, then triggering the food path, should not throw. An isMuteki animal on stage A must not stop a hit being found on stage B. An inactive animal with an option type must not be paired.